Saving a client from the new/edit client dialog fails when the access token has expired. The first request is refused with 401. The session refreshes the token and retries, but the retry does not go through, so the dialog stays open and nothing is saved. The user can only retry or cancel. This breaks editing after a long idle period. Saving should succeed transparently after a token refresh, for both adding and editing a client, with failures still logged with the right HTTP method.

The dialog builds one HttpRequestMessage up front, a PATCH to api/clients/{id} when editing or a POST to api/clients otherwise, and hands Session.FetchWithAuthAsync a lambda that returns that same instance. FetchWithAuthAsync takes a factory, probably so it can send a fresh message when it retries after a 401 and a token refresh. Returning a captured message defeats that. HttpClient refuses to send a request message that has already been sent, so the retry fails instead of saving, and the dialog stays open with the task pending.

The fix is to let the factory construct a new message on each call. I keep only the chosen HttpMethod in a local and create the HttpRequestMessage with a new JsonContent.Create(values) inside the lambda. `values` is unchanged between attempts, so rebuilding the content on each call is cheap and gives identical bodies. Building the content once and sharing it would not work either, because a content object should not be reused across sends. The three Logger.HttpError calls currently read request.Method. Since there is no longer a single request variable, they have to log method.ToString() instead. I also extend the comment so nobody collapses this back into a captured instance later.

A test should add a client, then set the AccessTokenHolder token to an invalid value such as "expired", open the edit dialog, change a field like the code and save. It should assert that the dialog closes and the list shows the updated value. That pins down the PATCH path through the 401-refresh-retry cycle.